Three kitten behaviour bugs need fixing. A kitten that gets up from sitting or standing to play the wool or laser game can be called back to its owner partway, which breaks the round. When one of two kittens wakes, the bottom panel resets even when the camera follows the other, still sleeping kitten, so that kitten loses its sleep button. A kitten whose partner is only going to sleep should still get the sleeping-partner position.

ask_for_stand and ask_for_sit switch to idle_stand or idle_sit, cross-fade to "run" and start call_cat_time with 0.3 s. That coroutine later calls the kitten to its owner. It is started from the enumerator, not by name, so StopCoroutine with its name cannot cancel it. If the player launches a game in that window, the pending call still fires and the kitten goes to master_call instead of playing. I will start it by name, "call_cat_time", and call StopCoroutine("call_cat_time") in both the wool and the laser launch paths after the cat_not_ready branches. Adding a state guard inside the coroutine would also work, but it would need to know every game state. Cancelling at the source is narrower. The game tests should wait until the kitten is in idle_stand, launch the game, and check for about a second that it never reaches master_call.

In wake_up the check uses _cameraFollow.follow, which is probably not the followed kitten, so the equality with head_kitten does not pick the right kitten. The panel then resets for the wrong one. I will compare against _cameraFollow.target. A test should have two sleeping kittens, tap the one whose sleep ends later, let the other wake, and assert that the action button is still there. Separately, the reload position check treats only state.sleep as a sleeping partner. A partner in go_sleep should give the same to_pos, so I will accept both states.